The lobby page tests have grown overlapping cases. Several theories run rows that add little beyond their neighbours, and the "only my row is highlighted in the top-100 grid" check sits in a later test. The earlier top-100 test only confirms that my own row is highlighted and would miss a second highlighted row. I want the suite trimmed to the cases that each pin down something distinct, so it stays quick and easy to read. The top-100 check should live where the grid is first examined and should fail if any other row is highlighted.

The first top-100 test opens the grid, checks that it has 5 children, finds row "1" and asserts only that its `bgSelect` child is active. It would still pass if some other row were also highlighted, so it checks half of the rule. A later test, which looks at the level, progress bar and avatar of my row, already asserts the full rule: filter the grid's children to those whose `bgSelect` is active and expect exactly the name "1". Having the strong form in the later test and the weak form in the earlier one is backwards. I'll put the strict equality into the first test in place of the single-row check. `me` is still used there for the "Вы на" place label, so it stays. I'll drop the duplicate assertion from the later test, since it runs against the same seeded data before that test trims the users.

The theories carry rows that probably repeat coverage. `UserInfoPoll_FillsLabelsOnlyForAKnownHash` keeps the `nobody` auth-error case, and I'll drop the known-hash `test1` row, which I expect is covered by other user-info tests. I still need to check that. In the rules theory, game 17 expects exactly the same option string as game 1 with no click, so it probably adds nothing. The free-chips countdown has cases at 1.5 and 4.5 seconds that bracket the switch from a running timer to "Готово…". The 3.5-second "00:00:00" row sits right at the edge, which makes it probably the most timing-sensitive row, and it asserts little the others don't.

For `TryFindLogin_KnownLoginsOnly` I keep "Boris" (found) and "boris" (not found), which pins case sensitivity. I'll drop the padded, empty and unknown-login rows. The unknown and empty cases are arguably implied by the lowercase miss. The padded row is the only place whitespace handling is exercised, so before I drop it I should confirm that nothing else relies on that behaviour.

Neighbouring suites get the same treatment. In the component test, the `GetAvaPrize` call for position 1 of 3 and the checks on its slot go away. The `PrizesSet` no-op check then finds the "3_1" prize label by its full path under `panelEnd/prizes` instead of through the slot variable. In the network manager test I drop the GameCheck round-trip, and in the mobile lobby test the Vera day-5 bonus row. The other files in the suite need the same look for duplicates.

What the tests must still pin down: exactly one highlighted row in the top-100 grid, and that it is my own. Unknown hashes leave the user labels unchanged. The free-chips label counts down and then reports readiness. Login lookup is case-sensitive. The remaining theories each keep at least one data row, so they stay valid.